The upload dialog builds its error message in two places: once in the handler that runs when an upload finishes with an error, and once in the file-upload completion handler. The two format strings are identical copies. The message should be defined once, so the wording cannot drift between the two paths and a later change to it only needs one edit.

Today two handlers set uploadError with the same String.Format call. The first is the handler that clears uploadRunning and then closes the dialog. The second is completionHandler, which also reads the status description from a web response before setting the message. Both combine TDStrings.ErrorUploadingFile, TDStrings.ErrorText and e.Error.Message in the same layout. Nothing is wrong with the output. The risk is that someone edits one copy and forgets the other.

I'll move the formatting into a small private static helper that takes the Exception and returns the string, and call it from both places. Each handler keeps its own conditions, including the uploadCanceled check, the status-description lookup and the else branch. A shared constant format string would still leave the argument lists duplicated, so a helper that takes the error is the cleaner fix. The helper needs no instance state, so it can be static. A test should confirm that both paths still produce exactly the same text as before, newlines included.